If one serial number validator instance is used more than once, a later Validate call still reports the errors from earlier calls. A good serial number checked after a bad one then fails. Each call should report only the errors for the serial number it was given.

Validate sets _serialNumber, runs the rule set for _serialNumberType against this class, and returns _validationResults. That field is never reset, which the existing comment admits. The rules probably add their errors into it, so errors from one call stay there for the next call on the same instance. The DI context may hand out the same "SerialNumberValidator" for "GP16", so this matters in practice. The simplest fix is to give _validationResults a new ValidationResults at the start of every Validate and to update the comment to match. I prefer a fresh object over clearing the old one, because a caller may still be holding the results it got from an earlier call, and clearing would change them underneath it.

The test should take one validator, check that a bad serial still gives SERIAL_NUMBER_VALIDATION_ERROR, and then check that a good serial on that same instance returns empty results.